The setup code that drives the Konica Minolta device, covering maintenance mode, relay server mode, and logged-in operations that delete or register applications, has fallen out of step with the device API it calls. The named arguments it passes probably no longer match the parameter names those methods now declare, so the project no longer builds. The setup code needs to compile against the current device API again, with exactly the same behaviour: the same values passed, the same order of steps, and the same relay and maintenance handling.

Right now the setup code calls the device with named arguments. EnterMaintenanceModeAsync gets `enable: true`. ConfigureRelayServerModeAsync gets `enable: true` or `enable: false`. ExecOperationWhileLoggedInAsync gets `func:`, `onNew:` and `withEvents: true`. These calls sit in the authentication-app re-creation callback, in the onRegistered handler that turns relay mode back on, in the block that leaves relay mode when it is enabled, and in the delete and register paths that run while logged in. The device methods seem to have renamed their parameters. The same pattern shows up in other files, where `throwsIfMissing` becomes `required` and `KMCodesType.Unknown` becomes `None`. So every one of these named arguments now fails to bind.

The fix is to rename the arguments at each call site to match the new signatures. Maintenance mode now takes `lockDevice`. Relay server mode takes `enabled`. The logged-in helper takes `action`, `logout` and `lockDevice`. I could instead drop the names and pass everything by position. But these are bare booleans, and `true` or `false` with no name next to them would make the calls much harder to read. The names are also what caught the mismatch in the first place, so I keep them. I also don't want to add overloads or aliases on the device side that accept the old names. The rename was deliberate, and the callers should follow it.

The values stay exactly as they are. Each maintenance-mode call still passes `true`. Relay mode is still disabled before authentication mode and enabled after registration. The logged-in helper still gets `true` where it got `withEvents: true`. One thing needs a look before I trust this. `enable` became `lockDevice`, and `withEvents` also became `lockDevice`. These are not just spelling fixes, so I have to read the callee to confirm that `lockDevice: true` means what `enable: true` and `withEvents: true` meant before. If the meaning moved, the callers need a different value, not just a new name.

There is also a constraint on argument order. In the ExecOperationWhileLoggedInAsync calls, named arguments are mixed with positional ones: `action` and `logout` come first, then the version values, `KmFunctionVersion.Empty` and `ct` by position, and `lockDevice` last. This only compiles if each named argument that comes before a positional one is still in its declared position. So I need to check that `action` and `logout` are still the first two parameters. The logout lambdas keep their current bodies. One calls ExtLogoutAsync unconditionally, and the other skips it when `alreadyLoggedIn` is true.

Nothing else in this file needs to change. The lookups that pick the web or non-web authentication version stay the same, and so do the IsRelayServerModeEnabledAsync checks and the application-list handling. The call that passes `authVersion` to ConfigureRelayServerModeAsync gets only the argument rename. Its version argument is not part of this change. Any other project code that uses these device methods with the old names will fail in the same way and has to be updated too.

The main proof is that the project compiles. Beyond that, a test with a fake device should pin down the calls. Maintenance mode should be entered with `true` before relay mode is turned off. Relay mode should be disabled only when it reports as enabled, and re-enabled after registration. The delete and register operations should pass `true` for the lock flag. In the register path, the logout call should be skipped when the session was already open.